Several GUI scripts name their local variables with throwaway, cryptic or misspelled identifiers, such as `_s`, `_c`, `_c2b`, `gt`, `rw`, `sm`, `prewColor` and `reverstStr`. The leading underscore on some of them also makes them look like fields. This makes the car selection, pause, game-over and mission screens harder to read and review. Locals should have descriptive names that follow the usual local-variable style, with no change in behaviour.

In GuiCarSelection, the block that applies the saved paint, wheel, spoiler and exhaust reads a CarAccesories component into `_c`. The button-opacity reset reads the garage button's material colour into `_c2b`, sets its alpha to 1.0f, and writes it to both `_btnGarage` and `_btnSelectMissions`. The social panel is looked up as `_s`. In this class the underscore prefix otherwise marks fields like `_carController` and `_btnGarage`, so these locals read as class state, and names like `_c2b` say nothing. I'm renaming them to `social`, `accesories` and `buttonColor`. I keep the existing spelling of the CarAccesories type because renaming the type would touch every file that uses it.

I'm only renaming here. I'm not touching logic or restructuring, for example caching the SpriteRenderer lookups. That way each edit stays obviously behaviour-preserving and easy to review. The same cleanup goes across the sibling GUI scripts: `gt` becomes `tutorial`, `rw` becomes `raceWaypoints`, `sm` becomes `giftsManager`, and the misspelled `prewColor` and `reverstStr` get fixed. In each method I need to check that the new name doesn't shadow a field or clash with another local in the same scope. Other `_`-prefixed locals like `_paint` and `_wheel` stay for now. No tests are needed beyond making sure the project compiles and the screens behave as before.